In the dragon's chase branch, for distances between 3 and 20, the code copies the player's position into one-letter locals (e and m), but uses them for the x component only. The y and z components read playerObj.transform.position directly. This mix is confusing and hides that facing and movement both target the player. The chase code should read clearly and consistently, with no change in behaviour.

When dist > 3, the branch turns the dragon toward the player and then moves it. facing_dir comes from Mathf.Atan2 of the x and z offsets, converted to degrees, and is applied only to the Y angle of localRotation. Then move is built as the full offset to the player and scaled by moving_speed * Time.deltaTime. The x term of each calculation comes from a throwaway local, e or m, holding playerObj.transform.position. The z and y terms read playerObj.transform.position directly. The one-letter locals add nothing, since they are read once, and a reader has to check that they really are the same point.

I'll drop e and m and read playerObj.transform.position directly in every component. That matches the surrounding code, and the rotation and movement comments stay as they are. I could instead cache the position in one well-named local shared by both calculations. But keeping the inline reads keeps the change small and consistent with the other terms. The value is the same either way, so nothing else needs updating. A behaviour check should pin that facing_dir and the per-frame displacement are identical before and after for a player at a fixed offset.